The reset-password confirm button is named with a misspelling, `cmdResetComfirm`, in the form code and its click handler, and the tests look it up under that name too. The name should be spelled correctly everywhere so searching and future UI tests find it reliably.

Right now the button that confirms the PIN in the password reset wizard is declared, placed, focused, shown, hidden and enabled under the name `cmdResetComfirm`, and its handler is `cmdResetComfirm_Click`. The tests drive the form by control name through `form.Press` and `form.Get<Button>`, so they also spell it "cmdResetComfirm". I'm renaming it to `cmdResetConfirm` instead of leaving the typo in place, because the tests find controls by string. A half rename would compile but fail when the tests run. So the field, every use in the wizard step logic, the handler name and the test strings all have to move together. There is also a related typo, `setRDWebtatus`, that I'm fixing to `setRDWebStatus` in the same pass.

Edge cases: whatever wires the click event to the handler, and whatever sets the control's Name string that the test helper looks up, probably need updating too. I still need to check where each one is set. The tests should keep pinning the behaviour, not just the name. After a bad PIN, pressing confirm shows the "does NOT match" message and the button stays enabled. A valid PIN still moves the user on to the new-password step.